The PPO study's summary code, which builds the legend text for the PPO line, its signal line and the histogram, holds the three looked-up values in locals named value1, value2 and value3. Those names say nothing about which series each one comes from, so anyone reading or changing the formatting has to trace each lookup to tell Diff, Sig and Delta apart. Rename them so each name says which series it holds. The summaries must come out exactly as they do now, in both vertical and single-line layouts.

Right now the summary branch fetches one difference item from mData. If time equals DateTime.MaxValue it takes the last item. Otherwise it takes the item nearest to time. It then uses that item's Time to look up an EMA value in mPPOEMA.Data and a difference value in mPPOSigDiff.Data. These three values go into value1, value2 and value3. They feed the "Diff", "Sig" and "Delta" strings, either as separate Summary entries when ArrangeSummariesVertically is on and forceNoVertical is off, or joined into one line otherwise. Each string also depends on its matching Display flag.

The trouble is only naming. The ordinal names force a reader to scroll back to the lookup to learn that value2 is the signal EMA and value3 is the PPO-signal difference histogram. The comments and the colour fields already use the words signal and histogram: mPPOLineColor, mSignalLineColor and mHistogramColor. So I'll call the locals ppoValue, signalValue and histogramValue to match the vocabulary the code already has.

I'm keeping this a pure rename. It would be tempting to tidy other things at the same time, like shortening the fully qualified DALLEDEX.T4Chart.Studies.Computations type names or merging the two nearly identical formatting paths. Either would make the change harder to review as behaviour-neutral, so I'm leaving them for separate work. I'm also keeping the types, the casts, the null-coalescing to 0 for the signal and histogram, and the order of the summaries exactly as they are.

On edge cases, nothing shifts. The signal and histogram can still be missing at the PPO item's time, and the existing null checks still show 0 in that case. ppoValue.Time and ppoValue.Difference are dereferenced without a null check, the same as before, so if mData has no item that behaviour is unchanged. That probably needs a separate look, but it is outside this rename. The fallback to the bare study name when every summary is off also lives in code I'm not editing.

Every use of the three locals sits inside this else block. That covers the lookups and the six format calls across the two layouts. I need to rename every one so none still points at an old name, and the compiler will catch any I miss. These are method-local variables, so no other file depends on them.

A test should pin down the summary output for a fixed data set. It should check the exact Diff, Sig and Delta strings in both the vertical and single-line layouts, for a specific time and for DateTime.MaxValue. It should also cover a time where the signal EMA has no value yet, so "Sig: 0.00" appears. The result should be identical before and after the rename.